The form tests cannot exercise any button that opens a file picker, because the modal dialog blocks the test. One case in particular goes uncovered: on the expiring-questions screen, choosing a picture before any question is selected should still display it. Tests need a way to pick a file through a form's dialog.

The FormTest base class can already find controls by name with Get<T> and click buttons. But a button such as ChangeImageBtn calls ShowDialog on the form's openFileDialog1, and that call blocks until something closes the dialog. A test thread that just calls PerformClick would hang. I need something that runs while the dialog's message loop is pumping. A WinForms Timer fires inside that loop, so I can start a Timer at 50 ms before clicking the button. Each tick checks whether the dialog's internal form is Visible. Once it is, the timer stops, sets the file name combo box to the path, and clicks the open button.

This relies on reflection into private fields, so the names openFileDialog1, form, fileNameComboBox and openSaveButton all have to match. Probably that only works with the dialog implementation the tests run against. I dispose the timer once the click returns. The test should check that the picture box ends up with an image of width 175.